The backing fields of the entity finder test stub have names that don't match the properties they back. ServerQuery stores into a field named as a clone, and ServerQuerySurrogate into a shorter-named field. Aligning the names makes the stub easier to read and maintain.

Right now EntityFinderStub backs its ServerQuery property with m_ServerQueryClone and its ServerQuerySurrogate property with m_ServerSurrogate. The getters and setters only pass values through. The "Clone" suffix suggests the stub copies the query, but nothing in the accessors clones anything. Someone reading the stub could wrongly think a copy is made. The surrogate field also doesn't follow the property name, unlike m_Query and m_QueryStrategy, which match theirs.

I am renaming the two fields to m_ServerQuery and m_ServerQuerySurrogate and updating both accessors to use them. This is a private rename, so the public surface of the stub stays the same and callers need no changes. The fields are private, so I only need to check that nothing else in this class still refers to the old names. Behaviour does not change, so no new test is needed. Existing tests that set and read these properties should still pass.